Several chart series bugs need fixing together. Changing a series' axis index only swaps an internal reference: the old axis keeps the series and the new axis never registers it. An index set before the series is attached to a panel is lost, and the series always starts on axis 1. The clickable area of idea markers sits 14 px to the right of the drawn icon. The value-area expansion misses price levels because of floating-point lookups. A custom virtual line pen is lost whenever colours are refreshed. Each should behave as the user configured it.

Today SetAxisIndex returns early when the current axis already has the requested index, returns silently when there is no Panel, and otherwise assigns _Axis directly from Panel.GetAxis(value). Writing the backing field skips the Axis setter, so the old axis still holds the series and the new one never gets AddSeries. When Panel is null the value is dropped, and the initialisation code later hardcodes Panel.GetAxis(1). I want to go through the Axis property so the setter does the unregister/register work, and keep an axisIndex field, defaulting to 1, that the no-panel branch stores and initialisation reads. The default of 1 keeps the current start-up behaviour for series that never set an index. The initialisation still calls Axis.AddSeries(this) right after assigning Axis, which the existing comment says adds the series twice; whether the axis tolerates that still needs a look, but it is separate from this fix.

The idea marker draws imageIdea at x - 14, yet registers a Rectangle starting at x, so hit-testing covers the wrong strip. The rectangle should start at x - 14 with the same 14 by 20 size, so it matches the image. I also pass rect.Left to AddObjectWithArea, so that anchor shifts by the same 14 px. How callers use that value probably deserves a glance.

In the value-area loop, prices are computed as CAV plus or minus StepPrice * MpvGroupSize * k and looked up in p.AllVolumes. Repeated floating-point arithmetic yields values like 1.2300000001 that fail ContainsKey, so levels are skipped and the area grows too wide or stops early. Rounding each computed price to Decimals before both the lookup and the assignment to iDown/iUp fixes this, assuming AllVolumes keys are stored rounded to Decimals. I should check how that dictionary is filled. The loop bounds against LowPrice and HighPrice stay unrounded, which seems fine.

The colour refresh re-assigns LineColor, which rebuilds every pen and brush and probably replaces a user-set virtual line pen. When _virtualLineColorPen is non-null I re-assign it through VirtualLineColorPen after LineColor so the custom pen survives. Tests should confirm five things. Changing the axis index moves the series between the axes' series lists. An index set before panel attachment is honoured at init. A click on the drawn idea icon hits the object. A price grid with fractional steps finds every level in the value area. A custom virtual pen is kept after a colour refresh.